The integration tests for WebApplication11 never check the rendered pages: the home, about, contact and error views, and the Foos page that hosts the grid, have no coverage. The second remove of an already-deleted Foo only checks for a 500 status, not what the body says. We want these pages and that error response verified, so that broken views or a broken error page get caught.

The test class talks to the app through `client` and a `Post` helper that takes an expected status code. In the remove test, the second `Post("/Foos/Remove", "key=1", HttpStatusCode.InternalServerError)` throws its result away. That means a 500 from an unhandled exception would pass even if the error page itself failed to render. The helper probably returns the body as a string, since its return value is compared elsewhere. So I can assert that this body contains "An error occurred", which is the text I expect from the error view. Other tests only hit JSON endpoints and `CurrentUser`, so the MVC views get no coverage.

I'm adding two facts. The first fetches "/", "/Home/About", "/Home/Contact" and "/Home/Error" with `GetStringAsync` and checks one distinctive string on each: the `<h2>WebApplication11</h2>` heading, the about and contact descriptions, and the error message. These strings still need checking against the actual views. The second fetches "/Foos" and checks that the page references "/Foos/DataSource", which ties the grid markup to its data endpoint. `GetStringAsync` throws on a non-success status, so these checks also confirm each page returns success. I'm using substring matches rather than full-page comparisons so layout tweaks don't break the tests.